The platform extension keeps each device's saved values (setpoints, user lists, steps) behind a member called `nd`, which is an unclear name. Callers and tests that read or write persisted state have to know it. The wanted outcome is that this store is reached through a member named `config`, used the same way everywhere: by extensions, by device code and by tests. Reading persistence code should then say plainly what it touches.

Today every piece of persisted device state goes through `owner.nd`. The extension base uses it in its `addSaved`, `getSaved` and `storeSaved` helpers. Device code uses it for `addStep`, the saved-users slot, and the `isRestored` gate in the users loader. The tests read setpoints through `paired.nd.getSaved<long>` and `paired.nd.getSaved<double>` under keys such as `storeHeatSetpointState`, `storeCoolSetpointState` and `storeAutoSetpointState`. The name `nd` says nothing about what it holds, and the extension base's own doc comment has to explain it.

I'm renaming the member to `config` rather than adding an alias. Keeping both names would leave two ways to reach the same store. Behaviour must not change. The same keys, the defaults passed to `getSaved` (`0L`, `0.0`), the rule that an unchanged value writes nothing, and restore across a restart all stay as they are.

Every call site has to move together. That means the platform extension that declares the member, the extension base and its doc comment, the device code, and these setpoint tests, which check that the Celsius device stores 25.0 after a heat setpoint of 77. A grep for remaining `.nd.` uses, including in files not yet touched, still needs doing. The existing tests already pin the behaviour: the stored setpoint values, the `isRestored` flag, and values surviving a new platform instance. So they only need the new name. No new assertions are needed.